Many source files in the storm sewer product carry `using` directives for namespaces they no longer reference. These make each file's real dependencies harder to read and produce IDE warnings. The unused imports should go, with nothing else about the code's behaviour changing.

This file imports several namespaces that nothing in it appears to use: `Syrofen.Domain.FenleLix`, `Syrofen.Domain.ModelingObjects.StormSewer`, `Syrofen.Framework.Support.Globals`, `Syrofen.StormSewerProduct.Application.Analysis`, `Syrofen.StormSewerProduct.Application.View` and `Syrofen.Support.Activities`. They make the file look dependent on analysis, view and activity code it does not touch. The same clutter shows up across the editor-model collections, the DTM support, the drawing actions and the application shell, so I'm cleaning them all in one pass. I'm only deleting `using` lines and not reordering, grouping or otherwise reformatting what stays, which keeps the change easy to review.

The risk is that removing an import breaks name resolution. An extension method or a type that the file uses only through that namespace would no longer resolve. Another possibility is that a simple name that is ambiguous today starts binding differently. A clean build of every affected project is the real check. I have no reason to expect any runtime behaviour to change.